The recommendation strip that automatic recognition shows over the game stays up after it no longer makes sense. It lingers when recognition is turned off, when the game is no longer in front, and when the game leaves the candidate selection. There is a second problem: if the user removes or clears a recognised chip while the same row is still on screen, the next poll puts it straight back, so the user cannot edit the selection. The strip should go away whenever recognition would not show it now. A recognised row should be applied once, and it should not override the user's later edits. The mod's live signal path should stay unaffected.

Today `PollAsync` returns at once when recognition is off, when `Choices.HasLiveSignal` is set, or when the game is not the foreground window. Nothing on those paths hides a strip an earlier poll put up, so the strip outlives the situation that produced it. When the OCR result is a candidate scene that `stability` has confirmed, the poll compares the recognised chip ids with `Model.SelectedChips`. It reapplies whenever they differ. That comparison is the cause of the second bug. Once the user removes a chip, the sets differ, so the next poll calls `Show` and `ShowAutomaticRecommendation` again and restores the chip.

For the re-application, I am replacing the id comparison with memory of what the poll itself applied: `applied` holds the signature of the last applied row. A confirmed row is applied only when its signature differs from `applied`. Once applied, it stays applied no matter what the user does to the selection. `applied` resets to "" whenever OCR sees a non-candidate scene. If the game leaves the chip choice and later returns to it, even with an identical row, the row is recognised again. I prefer keying on the signature over the selection because the selection is user-editable state, and comparing against it is exactly what fights the user.

For hiding, I need to know whether the poll is the one that showed the strip. The strip can also come from the mod path or from `RecognizeAsync`, and the poll must not hide those. A `shown` flag is set after `ShowAutomaticRecommendation`, and `HideShown` calls `HideAutomaticRecommendation` only when that flag is set, then clears it. While the live signal is present, the poll clears `shown` and returns. The mod path owns showing and hiding at that point, and a later return to polling must not hide a strip the mod put up.

I am restructuring the early exits around a `front` value: recognition enabled and the game in the foreground. When not in front, the poll hides its strip and stops. The exception is when recognition is on and the assistant's own mini window is active (`IsRecommendationActive`). The mod path treats that as in front too, and focusing the mini window should not make the strip vanish. With recognition off, that exception cannot apply, so the strip is hidden. Inside the OCR step, a non-candidate result hides the strip. It also clears `applied` before `Observe("")` resets the confirmation.

The strip sits over the game, so a capture could pick up its chip names and the poll could read them back. That is why the strip window excludes itself from capture through display affinity. It is worth keeping in mind that on older Windows it captures black rather than disappearing. Separately, the window-frame work in this batch is unrelated to recognition.

Tests should pin several behaviours. A confirmed row applies once, and removing one of its chips afterwards is not undone by later polls. A non-candidate scene followed by the same row applies it again. Turning recognition off, or moving the game to the background, hides a strip the poll showed. The strip stays while the mini window is active. A strip shown by the live signal path is never hidden by the poll.